The coordinate plane is drawn with a custom font loaded from Parts\fGraph.ttf, but the font collection is released before the axis labels are drawn with it. Drawing the x, y and origin labels can then fail or render wrongly. The plane should draw reliably every time.

The routine loads fGraph.ttf into the PrivateFontCollection pfc and builds fnt_A from pfc.Families(0). It then disposes pfc on the next line. After that, fnt_A is still used in several g.DrawString calls: the axis numbers and the "y" and "O" labels. A Font made from a private collection depends on that collection's family staying alive. Disposing it first can make GDI+ throw "Parameter is not valid" or draw with the wrong glyphs, depending on timing.

The simplest fix is to keep the collection alive until the last use of fnt_A. I will move pfc.Dispose() to just after the origin "O" is drawn and before the bitmap is assigned to picPlane.Image. Wrapping pfc in a Using block would also work, but it would spread the block across the whole drawing section, so I prefer moving the one call. Whether fnt_A itself is disposed still needs a look. A test should open the form, check that the plane image exists with its grid colours in place, and confirm that no exception is raised while drawing.